The test host's level scenes cannot exercise the revive flow or the exit-level menu. Each level has only one gap, before the checkpoint at x 30, so nothing can go wrong after a checkpoint has been reached. There is also no registered scene for leaving a level to the menu with a loading screen. Add a second hazard past the checkpoint and a scene that reaches the exit-level menu, so that both paths can be driven by tests.

Right now `Build` lays down platformA from -5 to 24 and platformB from 27 to 60. That leaves one gap, between 24 and 27. The checkpoint at 30 sits on the far side of that gap, so a player who has reached it can't fall again. That means the revive-from-checkpoint path, along with whatever the revive menu's progress bar shows, never runs. I'll split platformB so it ends at 40 and add platformC from 43 to 60. This opens a second gap between the checkpoint and the finish at 55. I'm splitting the existing platform rather than adding some other kind of hazard because `Platform` already covers it and it matches the first gap. I'll also update the summary comment to match.

For the exit path I'll register an "ExitLevelMenu" scene. It builds a root with a "loading" `LoadingScreen` child and activates that child's parent. A test should check that falling at x 40–43 after the checkpoint brings up the revive menu, with its level progress wired, and restarts at 30. It should also check that the finish at 55 is still reachable. On level2, which uses keyIndex 1, the new gap probably behaves the same, but I still need to check that.